In the external-link ranking code, the boolean that marks a link as English is called `isInternational`, which misdescribes what it checks. It should be renamed so the name says what it means. The grouping of links must stay exactly as it is.

The boolean in the candidate-link loop is true when the primary language subtag, the part before the first hyphen, equals "en" ignoring case. So "en" and "en-US" both count. It feeds `languageGroup`: group 0 when `languageRank` from `MangaBakaTitleSelector.GetLanguagePreferenceRank` is positive, group 1 when the flag is set, and group 2 for everything else. The comments right beside it already say "English", but the variable is `isInternational`. A reader could take that to mean "not Japanese" or some broader set, and might "fix" the check to match the name. Renaming it to `isEnglish` makes the name, the check and the comments agree.

This is a pure rename. The split, the comparison, the ternary and the tuple handed to `candidates.Add` all stay the same, and the variable is local, so nothing else refers to it. Behaviour cannot change. Any existing tests on link ordering should still pass. They should pin down that "en-US" lands in group 1 and that a preferred language wins over English.